When I switch to another saved user session from the user-sessions list, the main window reconnects as that user, but the schema list and the connection still point at the database I logged into last. If the other session was saved against a different database on the server, its schemas never show up and tables open in the wrong database. Switching sessions should take over the session's own server and database, so that the schemas listed and opened belong to that session. The login tests should cover a session saved against a second database.

In frmUserSessions, switching to a saved session sets the main connection string, the user and the password settings from the stored session. It leaves the server and database settings alone, and the schema list probably builds its connection from those, as frmLogin stores them. After a switch, the user is new but the database is whatever the previous login left. A test that saves both sessions against the same database cannot catch this, and the existing UserSessionsSwitchesToSessionSavedByLogin does just that.

The fix belongs in the session switch. I will parse the session's connection string with NpgsqlConnectionStringBuilder and write Login_Server_Cnn and Login_Database_Cnn in the same format frmLogin uses ("Server=…;Port=…" and ";Database=…"), plus NoLogin_Server and NoLogin_Database. I could instead change the schema-list code to read from Login_Main_Cnn. But that would leave two ways of storing the current database, and they could drift apart again. Keeping the settings the login form writes in step with the switch is the smaller change. I still need to check the exact format frmLogin writes, so the switch stores the same thing.

In the test, the login helpers in LoginTests need a way to log in against a database other than the default. Fill and LoginAs get an optional database argument that falls back to the builder's database when not given, so every other test keeps its behaviour. The test uses a second database named after the test database with "_b" appended. It creates that database only if pg_database has no row for it, because the test can rerun against a server where it already exists. The other role logs in there, norvedex logs into the usual database, and then the test switches back to h3_other through the sessions link.

The test should pin down two things after the switch. First, txthidecnn contains "Database=" followed by the second database name and a semicolon, so a database name that merely starts the same way does not match. Second, cboSelectdb lists "public", which means the schema list was actually read from the new database, not left stale or empty. The existing check that lblshowuser shows h3_other stays.